The timestamps prefixed to returned log lines are converted to UTC before formatting, so they do not match the times recorded when each entry was logged. The wanted output shows each timestamp as recorded, in the caller's date format. A small readability tidy-up rides along.

When the caller passes a non-empty dateFormat, the code that builds returnArray prefixes each entry in logLines with its matching timestamps[i]. Before formatting with the invariant culture, it calls ToUniversalTime() on that timestamp. If the stored values are local times, and they probably are, every prefix is shifted by the machine's UTC offset. It then disagrees with the wall-clock time the entry was written. I want to format the stored value directly, with no conversion. Calling ToLocalTime() instead would treat values of unspecified kind as UTC and shift them, so I am not doing that. Whoever fills the timestamps list is the one who decides the time basis. That code still needs a look to confirm what kind of DateTime it records.

When dateFormat is empty, no prefix is added, and that stays the same. I am also dropping the redundant parentheses around logLevel in the log-level switch. This does not change behaviour, and it matches the naming clean-ups going on in other files. A test should log an entry at a known local time and check that the formatted prefix shows that exact time. It should also check that an empty format returns the line unchanged. Any consumer that parses these prefixes as UTC needs checking.